The OPC service settings page sometimes shows itself as unchanged while it still has unsaved edits. This happens when the page's own settings and the OPC policies section both change, and one of them then settles back. Whichever of the two reported last decides the flag. The page should count as changed whenever either part has pending edits, so that users are not misled about unsaved work.

Two sources currently write `HasChanges` on this view model, and each one overwrites the other. The `ChangeDetector` callback sets `HasChanges` straight to its own value. The `PropertyChanged` handler on the policies view model copies `OPCPoliciesViewModel.HasChanges` as is. So if I edit a tracked property and then toggle a policy back to its original state, the policies handler writes false and hides my real edit. The reverse order does the same thing. The existing comment already admits that the last reporter wins.

I'll keep the detector's own result in a separate field, `_ownHasChanges`, and have both paths compute the OR of that field and the policies flag. Recomputing from both sources avoids the overwrite. The private setter only raises PropertyChanged when the value flips, so extra recomputation should be harmless.

One edge case: the detector callback now dereferences `OPCPoliciesViewModel`, so I need to confirm the policies view model exists before the detector first fires. I also need to check whether a save or reset path clears `_ownHasChanges` through the detector.

A test should pin down three cases. A settings edit followed by a policy edit and a policy revert still reports true. The mirror order behaves the same way. Reverting both sides gives false.